The forms still reach the shared database helpers through the old `DBG` accessor, using names like `DBG.KillConn`, `DBG.CNS` and `DBG.get_CNS`. The split-receipt form and the other forms should instead use the `GestioneDB` helpers, so that all data access goes through one consistent entry point. Connections must still be released exactly as they are today.

In the split-receipt form, four routines open a connection and release it in a `Finally` block with `DBG.KillConn`: `cnConto`, `cnFunc` and `cn` twice. The other forms follow the same pattern. They set the connection string from `DBG.CNS` or `DBG.get_CNS`, with or without an index argument, and then call `DBG.KillConn`. I want every call site to name `GestioneDB` instead. The cleanest approach is a straight rename at each call, not a forwarding alias kept under `DBG`, because an alias would leave two spellings in use. The `get_CNS` form becomes a plain `CNS` call, keeping whatever argument was passed.

The calls stay inside the same `Finally` blocks, so release still happens on both the error path and the success path, including after an early `Exit Sub`. In this file only `KillConn` needs changing. Elsewhere, `FillDTByCMD_FAST` and an error-mode comparison also need attention. I probably still need to search the project for any other `DBG.` uses. A build that succeeds with no `DBG` references left, plus a check that connections end up closed after both a failing and a succeeding load, would pin this down.